The game class has accumulated small code-quality problems that clutter the build and make the code harder to read. The ship thrust method computes an angle in degrees that is never used. The bullet collision handler builds the bullet's tag string twice, once under a PascalCase local name that breaks the file's Finnish camelCase style. Several places cast values to double that probably already are doubles. I want these cleaned up so the code is tidier and produces fewer warnings, with no change to how the game plays: shot sizes, hit rules and round-win checks must behave exactly as before.

In the thrust method, `double deg = suunta.Degrees;` is assigned and then never read; `kaasuttelu` is built straight from `suunta`. Dropping that line does nothing but remove an unused local. The collision handler is worse. It reads `ammus.Tag.ToString()` into `AmmusTag` to compare character 4 with the target tag. Then, inside the branch, it reads the same tag again into `ammuksenTag` to look at character 5. Both locals hold the same string. I'll keep the single name `ammuksenTag`, which matches the camelCase Finnish naming around it, declare it once next to `kohdeTag`, and use it for both the owner-digit test and the `'s'` special check. The ownership rule, the `ajopiste` exclusion and the `galaksi` guard all stay exactly as they are.

The casts need more care than the other items, and they are the one place where I could change behaviour by accident. The special-shot size is written as `(double)p1specialTeho/3` and `(double)p2specialTeho / 2`. If `p1specialTeho` or `p2specialTeho` were an integer type, removing the cast would turn this into integer division and round shot sizes down. Before I drop them, I have to confirm both fields are declared as double. If they are, the casts do nothing, because division by an int literal is already floating-point.

`Voitto` compares `(double)p2healthmittari <= 0` and the player 1 equivalent the same way. Here I need to check how `p1healthmittari` and `p2healthmittari` are declared. If they are plain doubles, the cast is noise. If they are meter objects that rely on an implicit conversion, the bare comparison has to resolve to the same conversion without ambiguity. Only if both checks pass do the casts go.

Nothing else in the file should need to change with this. The comments on the collision handler still describe the logic correctly, since the tag indices and meanings stay the same. The other `ammuksenTag` uses further down probably keep compiling once the variable moves to the outer scope, but I'll confirm no later local shadows it. There is little to unit-test, because this is meant to change no behaviour. A check worth keeping would pin down four things. A player-1 special shot has width and height equal to charge divided by 3, fractional part included. A player-2 special uses divided by 2. A bullet tagged for its owner passes through that owner's ship and an `ajopiste`, but hits the opposing ship. A health value of exactly 0 starts that player's respawn timer.